The Keys and Values getters of our read-only dictionary wrapper each put the snapshot collection into a throwaway local before returning it. This adds noise to two simple getters. Tidy them so each returns its snapshot directly, with behaviour unchanged.

Right now the Keys getter copies _Dictionary.Keys into a new List, wraps it in a ReadOnlyCollection<TKey>, stores it in a local called keys and returns that local. The Values getter does the same with _Dictionary.Values and a local called values. Neither local is used for anything else, so they just add a line each and make the getters look like they do more than they do.

I'll return the new ReadOnlyCollection directly in both places. I'm keeping the copy-per-call snapshot on purpose, because the comments above each getter document it: callers can't cast back to the live collection, each call is O(n), and later changes aren't tracked. So the comments stay as they are. Existing tests should still hold: a fresh snapshot on each call, contents equal to the dictionary's keys and values, and no reflection of later mutations.